When a cursor pack is turned into Windows cursors, every role's click point ends up at the top-left corner (0,0), even though the pack defines hotspots for the arrow and the pointer. Clicks land in the wrong spot for packs whose arrow or hand tip is not at the corner. The arrow and hand cursors should use the pack's own hotspots, and the other roles should keep clicking at 0,0.

Right now the loop over Roles copies each image to a png and calls CreateCursor.Create with the hotspot string "0,0" and zero offsets for every role. The pack already carries arrowOffsetX/arrowOffsetY and pointerOffsetX/pointerOffsetY, but nothing here reads them, so the produced .cur files ignore them. I'll work out once per role whether it is Arrow or Hand and reuse those booleans in the later branch that stores pack.arrow and pack.pointer, so the name comparison isn't done twice. The offsets are ints, so I'll format them straight into the "x,y" string. The creator parses that string with the invariant culture, so no locale issues come up. Other roles stay at 0,0 because the pack has no data for them.

Two related fixes go in at the same time. EditCydeTra sets Name from cursorInfo?.Pack.Name, which is null when no cursor info is passed. I'll fall back to an empty string so bindings don't get null. In the creator, the PngBitmapDecoder uses the Default cache option, which may keep the source file open or read it lazily. I'll switch it to OnLoad so the png can be overwritten or copied again right away. A test should check that the arrow and hand .cur files carry the pack's offsets, that other roles use 0,0, and that a null cursorInfo leaves Name empty.